The algorithm editor's control window script has accumulated small redundancies that make it noisier to read and keep IDE and analyzer warnings going. The panel-positioning code spells out a conversion that happens anyway. Some locals are declared with a throwaway initial value and then immediately reassigned. I would like these tidied so the code says only what it means, with no change in behaviour: the functions panel should sit where it does today, the layout should rebuild the same way, and IF-branch insertion should pick the same index. The same cleanup is wanted across the other gameplay scripts.

In `ControlWindow`, three button-count handlers read the functions panel's `RectTransform.anchoredPosition` and store it in a `Vector3` through an explicit `(Vector3)` cast. `anchoredPosition` is a `Vector2`, and Unity already converts `Vector2` to `Vector3` implicitly, filling z with zero. The explicit cast does the same thing. It adds nothing and it is what the analyzer flags. `RecreateLayout` declares `BackgroundGO` as null and assigns `ResourcesCache.AlgorithmBackground` on the next statement. `AddMethodToAlgorithm_IF` starts `IndexToAdd` at zero and then overwrites it with `GetFirstEmptyIndex_ByIF(false)` before reading it. In both methods the first value is dead.

I'll drop the cast and let the implicit conversion run. I'll also merge each dead declaration into its real initialization. I'm not changing the position math that follows: `NewAlgorithmPanelX` is still clamped at zero when `ButtonCount - 4` is not positive. A larger rework of those three near-identical handlers, such as pulling out a shared helper, would be a behavioural refactor. That belongs in separate work, not in a warning cleanup. In the IF method, the comment about IF-A being the default target stays correct because the declared value is still the IF-A index.

The same kind of noise is in other scripts, and I'm cleaning it up together. There is a doubled `MainFlow = MainFlow =` assignment, stray `;;` after the block colour settings, and a repeated `SelectedMethod != null` check. There are also `(int)` casts on `BlockCoords` indices, which are probably already ints and still need a quick check. Other items are `this.`/`base.` qualifiers, vague names like `vector2` in `CreatedBlockCount`, a `.gameObject.transform` hop, and a one-use `NewK` temporary. Each one is an equivalent rewrite and should compile to the same behaviour.

The main risk is an accidental semantic change, so a test should compare before and after. With four or fewer buttons and with six buttons, the functions panel should land at the same anchored position, and z should stay zero. `RecreateLayout` should produce the same background objects. A drop into an IF block with no IF-B branch should still go to the first empty IF-A slot.